Device schema values come out wrong or crash in several cases. Converting a short byte array into a number can fail when the field's declared byte length is larger than the data supplied. Binary and hex string output drops leading zeros per byte, so the result cannot be read back or aligned. Comparing a field whose value cannot be produced throws instead of simply reporting "not equal". All three should behave predictably.

Two of the conversion methods copy the incoming value into a temporary buffer sized exactly to value.Length before switching on fdt_byteLengthField, so the bytes can be reversed for endianness. If the field's byte length calls for more bytes than the caller passed, the later reads probably run past the end of tmp. Sizing the buffer to at least 8 bytes, the widest numeric case I expect the switch to handle, keeps the zero-initialised padding available without touching each case branch; I prefer that to checking the length in every case. The string formatting loops concatenate Convert.ToString per byte with no padding, so 0x05 becomes "101" in binary and "5" in hex, and byte boundaries are lost. Padding each byte to 8 and 2 characters respectively fixes that.

In the equality-style check, obj comes from ToValue() and obj.GetType() is called right away, which throws a NullReferenceException when ToValue returns null. Returning false early matches the method's default retVal. Tests should cover a 1-byte input with an 8-byte field length, bytes like 0x05 and 0x0A formatting as "00000101" and "0a", and the comparison on a field whose value is null.